The static class that holds the native camera entry points and the logging helpers is named Module1. The name says nothing about what the class is for. Some files reach it under a local alias, while others, such as the camera event code, name Module1 directly. I want a single descriptive name used the same way in every file, so readers no longer have to map two names to one class. Behaviour and log output must stay exactly the same.

Right now CameraEvent.Activate and Deactivate check Module1.g_bLogInit. When it is set, they write ENTER and EXIT lines through Module1.ana, with the event handle as 16 hex digits in the ENTER line. Between those lines they call ActivateEvent or DeactivateEvent, and after the EXIT line they store the status on the parent. The stream code is inconsistent. One file declares a using alias that maps Api to Module1 but still writes Module1 everywhere. The other sibling files name Module1 directly. The real problem is that the class's own name is unclear.

I'll rename the class to Api itself, not just spread the alias to every file. A per-file alias would have to be repeated in every new file and would leave the opaque name in place. Once a real type is called Api, the existing `using Api = ...Module1` alias becomes a conflict and has to go. Every Module1 reference has to move over: g_bLogInit, ana, WriteLog, LogCamApiResult, and the native calls such as _Evt_Open, _Evt_SetCallback, _Strm_Open and _RestartCamSensorClockForBG205. The class seems to offer several logging helpers with overlapping names. I'm leaving them as they are, because merging them is a separate job.

The change is purely a rename. The logging guard, the message text, the call order and the status written to _parent._lastStatus all stay the same. The main check is that the whole project builds with no Module1 left and no leftover alias. A test should confirm that Activate and Deactivate still produce identical ENTER and EXIT log lines and still record the returned status on the parent device.